The toy-unlock screen has no automated coverage. That is the screen where a parent places toys 3, 2 and 1 on the screen in that order to unlock the game and calibrate the device's pixels per inch. Regressions in the order check, in mistake handling, in the restart button, in the saved calibration, or in the info button's online/offline behaviour would go unnoticed. I want engine-level tests that drive this screen with real touch input. The shared toy-placement helper also needs to produce toys the recogniser can tell apart, and to place two toys side by side at the same time.

Today the launch-scene tests only exercise launch-mode selection. The helpers in LaunchScene can build a BRILELORManager with three rods and press one toy's three points as touches at a given dpi. Every toy is pressed around the same spot, (600, 600). So placing a second toy at the same time lands its fingers on top of the first, which is not a realistic "two toys on the screen" case. The third points of the rods are also only (0, 30), (0, 35) and (0, 40) in millimetres, with p1 at the origin and p2 at 40·n along x. I probably need a more distinct geometry, so the recogniser under useNewMethod tells the toys apart clearly at both 160 and 200 dpi. I'll give each rod its own third point. Toy 1 becomes a near-equilateral triangle with (20, 34.64). Toys 2 and 3 get (0, 20) and (0, 90). I'll also offset each toy's origin by its first finger index, so a toy starting at finger 3 sits well to the right of one starting at finger 0.

For the tests, I build a camera, the toy manager and the unlock screen through the existing scene helpers. I override the DPI to 160, set withRods on the manager, and call GoToScreen with counters for the success and abort callbacks. A small local helper places a toy, runs the engine briefly, and lifts the fingers unless asked not to. That lifting matters for the last toy.

The happy path places 3, then 2, then 1, each at 200 dpi, and expects the matching "play rodN" sound for each. After toy 1 it expects the unlock analytics event, GAME_UNLOCKED in PlayerPrefs, DevicePPI saved as about 200, and the unlocked label active. The device override is 160, so this checks that calibration comes from the measured toy and not from the device. Success must not fire until the hand leaves the screen. Lifting the last toy counts as the ending of a tap anywhere, so succeeded goes from 0 to 1 and aborted stays 0.

The mistake test places toy 2 first and expects rod_mistake and a visible restart button. While restart is showing, a correct toy 3 must be ignored. Clicking restart hides the button. After a short wait, toy 3 is heard again, which pins down that restart really resumes listening. Then I clear the printed log, put toy 1 and toy 2 down together on separate fingers, and expect a mistake with no unlock saved. This is the case the new side-by-side placement exists for.

The info button needs a popup, a parent gate with a view prefab, and a web view in the scene. Offline, it should show the popup with the localized InternetConnectionRequired text and not spawn a gate view. Online, it should spawn the gate. Calling Success on that view should load RentazaConstants' moreInfoURL into the web view. I build only the fields these controllers probably touch, and I still need to check which ones they dereference.

One thing to confirm is that EngineTest resets PlayerPrefs and the printed log between tests. Otherwise the GAME_UNLOCKED assertions could leak across tests. Existing LaunchModeTests that use PlaceToy also need checking, in case they depended on the old (600, 600) origin or the old rod shapes.